The Android plugin bridge components compare the OS type passed to Init against bare numbers: 1 means Android, 2 means iOS. Other code already has a shared name for each platform, but these checks do not use it, so a reader has to know the mapping by heart. These checks should use the shared platform names instead. Behaviour must not change.

Right now Init(int osType) in the LeBian hot-update bridge branches on osType == 1 for Android and osType == 2 for iOS. The iOS branch is only a placeholder, and the meaning is carried by a comment saying 1 is Android and 2 is iOS. Two other small readability issues are close by. The activity getter names its UnityPlayer class handle "up", and the receiver name is read through base.gameObject.name, where base adds nothing. The OsType enum in the CommonDataModel namespace already names these platforms. I will compare against (int)OsType.Android and (int)OsType.IOS and keep the int parameter, because callers pass ints and changing the signature would ripple into every call site.

This only stays a pure refactor if the enum's values really are 1 and 2. I need to check that before relying on it, because the comparison fails silently if they are not. I will also rename the local to unityPlayer and drop base. The PhoneDeviceMgr and WebPayForWeChat bridges have the same patterns and should get the same edits, and the HeadPortrait bridge has the same "up" local and should get the rename, so they stay consistent. A test should pin down that passing 1 still takes the Android path and 2 the iOS path. It should also check that the receiver name still equals the GameObject's name, since Java calls InstanceEnd back by that name.